The proxy wrapper for StructuralConnectionsProviderData in Autodesk.Revit.Proxy.DB.Structure is hard to read. ReleaseUnmanagedResources, the validity getter and getValidObject use opaque locals such as ptr1, ptr2, ptr3, ptr4, ret0 and pNativeT1. They also copy the same pointer into several variables and carry a redundant cast on the delete call. Readers cannot easily tell which pointer is freed, which is handed to the discarded-objects hospice, and what is returned. The ask is to make these members read plainly, with meaningful names and no redundant temporaries. Behaviour must stay exactly as it is. The sibling proxy classes should be brought to the same shape.

Today ReleaseUnmanagedResources reads m_pOwnedObject into ptr1 and does nothing further if it is null. When disposing is true it copies ptr1 into ptr2, calls DestructStructuralConnectionsProviderData on ptr2, and then calls Module1.delete with ptr2 cast to void* and a size of 40. When disposing is false and a thread hospice exists, it stores getOwnHospiceFromContext's result in ptr3, re-reads m_pOwnedObject into ptr4, and passes both to DiscardedObjectsHospice_takeOwnership. Otherwise, if isDuringONLsStaticDestructorInProcessCallLocked is true, it re-reads m_pOwnedObject into ptr2 and, when non-null, destructs and frees it. The validity getter returns true for an owned object and otherwise asks m_wpRefObject.isValid(). getValidObject returns the owned pointer or falls back to m_wpRefObject.getValidPtr(). It throws InvalidObjectExceptionProxy with "Cannot access disposed object of type StructuralConnectionsProviderData." when the result is null.

Nothing here is functionally wrong. The trouble is that the names carry no meaning and the pointer gets copied around. ptr2 is only an alias for ptr1 in the disposing branch, and ptr4 exists only to be passed once. A reader has to trace four variables to see that they all hold the same owned object.

My plan is to collapse ptr1 and ptr2 into a single ptr. That works because in every branch the value either comes straight from m_pOwnedObject or is a copy of it. The hospice local becomes hospice, and m_pOwnedObject is passed to takeOwnership directly. In the two getters, ret0 becomes result and pNativeT1 becomes ptr. I also drop the explicit (void*) cast on delete. A typed pointer converts implicitly to void* in unsafe C#, so the call resolves the same way. I thought about extracting the repeated destruct-then-delete pair into a helper, since it appears twice. I am not doing that, because it would change structure rather than naming, and the same pair recurs with different destructors and sizes (40, 56, 64) across the sibling proxies. Keeping the edit to renames and removed aliases keeps every class easy to compare.

On edge cases, the static-destructor branch still re-reads m_pOwnedObject and null-checks it before freeing. I keep that re-read even though the outer check already passed, so the exact sequence of reads is unchanged. The hospice path still reads m_pOwnedObject at the point of the call, as ptr4 did. The delete size stays at 40, the destructor call stays before delete, and GC.KeepAlive(this) stays in place before each return. The exception message, and the FunctionIdProxy arguments with line 390, must remain byte-for-byte the same.

The same cleanup applies to the proxies for StructuralSectionsServiceData, ModifyConnectionRangesServiceData and ModifyConnectionParametersServiceData, along with the other proxy classes that share this template. Each keeps its own destructor function and block size, and existing comments in those files stay attached to the right statements. I still need to check the rest of each of those classes for the same ret0 and pNativeT1 patterns.

A test should pin down that behaviour is identical. Disposing with an owned object should invoke the destructor and free it exactly once, and a second call should do nothing. The finalizer path with a hospice present should transfer ownership instead of freeing. The validity getter should return true for an owned object and defer to the weak reference otherwise. getValidObject on a disposed proxy should throw InvalidObjectExceptionProxy with the unchanged message.